The shared game-state statics carry misspelled names: the arrow count is `arrws`, the in-flight flag `shoott`, the target-hit flag `stoper`, and a fail flag `faill`. Anyone reading or extending the archery scripts trips over them. They should have plain, correctly spelled names everywhere, with no change in behaviour.

In the castle miss handler, castlescript decrements `scoringscript.arrws` and clears `arrowscript.shoott`, twice in fact. The same names appear in bowscript's input gating, arrowscript's flight and aiming logic, homescript's fail check, and the status line that Game prints. `stoper` is set in every scoring branch of scoringscript and consumed in bowscript. These are public statics, so renaming one means touching every reader and writer in the same step, or the project stops compiling. `faill` is private to homescript, so it only matters there.

I'm doing a straight rename to `arrows`, `shooting`, `stopper` and `failed`. Nothing else changes: the redundant second `shooting=false` in the miss handler stays as it is. After the rename, a search for the old names should find nothing. Behaviour should be identical: five arrows at start, a miss costs one, and reaching zero triggers the fail panel. That is worth checking by playing a miss and a hit.